The pixel-drawing code in this file is full of casts to int on values that are already int. This happens when pulling colour channels out of a packed pixel, when packing them back, when computing buffer indices in the vertical line loops, and when storing ToArgb results into the gradient colour tables. The casts add noise and make it look as if a type conversion matters when it does not. They should be dropped without changing what gets drawn. The same redundancy cleanup is going on elsewhere in the project.

In the additive pixel routine, `col` is read from `Bits` into an int. Each channel is then extracted with `(int)(col >> 16) & 0x00ff` and the like. The result is packed back with an outer `(int)` around an expression built only from ints. The vertical line loops do the same thing, wrapping `x + y * Width` in `(int)`, and the index is already int because the other routine assigns `x + (y * Width)` to an int without a cast. In the gradient setup, `col.ToArgb()` on a Color already returns int, and the result goes into `gradcolors` and `gradcolors_dark`, which are int arrays. None of these casts change a value or a type.

I'm just deleting the casts rather than reworking the code into a helper or switching to uint. Shifting a negative int right sign-extends, but the `& 0x00ff` mask throws away those high bits either way. `A << 24` with A = 255 overflows into the sign bit, and it does that with or without the outer cast, because an int shift isn't checked for overflow. So the packed value stays bit-for-bit the same. That is the one edge case I checked. It would only matter if the project ran under a checked arithmetic context, and even then a shift doesn't trap.

Nothing else depends on these expressions, so no callers need to change. Any test should pin behaviour and not structure. Adding a colour to a pixel should saturate each channel at 255 and force alpha to 255. The vertical line routines should fill the same indices whichever endpoint is larger. The gradient tables should match `ToArgb` of the sampled colours.